Several test classes each carry their own copy of the same small helpers. These include looking up a scene object by name, reading the currently selected character, and walking from the menu into a fresh game. The copies have already started to drift: the new-game sequence uses different waits in different classes. Any fix or change to one of these helpers now has to be repeated everywhere. I'd like the shared helpers to live in one place next to the existing test harness, so every suite uses the same lookups and the same way of starting a game. Test behaviour should stay as it is.

The menu tests define a private static Named that returns the first object from Engine.SceneObjects() whose name matches, and they use it everywhere: LevelGrid, PlayButton, DeleteOn, the camera's level-select marker. The main-menu tests and the game tests have an identical Named. The game tests and the control tests each have their own Selected, which reads activeCharacter from the ToolController. The "start a new game" step is written three times. GameTests has a NewGame(bool) that optionally sets hasPlayedTutorial, taps through the menu and asserts MainScene loaded. MainMenuTests and ControlTests inline their own versions, and ControlTests uses longer waits than the others.

None of this is wrong in isolation. The cost is that the copies can diverge without anyone noticing, and the new-game path already has. The static Harness class already holds Boot, Run and Find and is used by every suite. So it is the natural home for Named, Selected and NewGame. I could introduce a common base class for the test classes instead. But every suite already calls the harness statically, and a base class would add inheritance to otherwise plain xunit classes for no real gain. Making Harness depend on System.Linq for the First call is a trivial cost.

In this file the change is mechanical. I delete the local Named and qualify every call as Harness.Named. That covers SlotPaths, OpenGrid, the M2 play-and-back test, the return-to-page test, the parental-lock test, the thumbnail test and the delete-mode test. The semantics must stay exactly the same, including First throwing when the name is missing. Several of these tests rely on that lookup succeeding even for inactive objects, such as LevelGrid before the tween finishes. I keep that behaviour and do not switch to something like FirstOrDefault or an active-only search. SlotPaths and OpenGrid stay local because they are specific to the level grid and no other suite needs them.

The shared NewGame brings one detail that needs a look. The old inline sequences tapped "LevelButton(Clone)", and the shared version taps "LevelButton". I need to confirm that the tap command resolves that name to the new-level slot in the grid, and not to nothing or to a different button. If it doesn't, every game, main-menu and control test fails at startup. Moving ControlTests onto the shared NewGame also shortens its pre-tap waits to the ones GameTests used. After that it waits 5 seconds before continuing, which should still be enough for the level to settle. That is worth watching when the suite runs.

Beyond the helpers themselves, the other call sites have to change too. MainMenuTests' NewGame now boots and delegates to Harness.NewGame(true) and then waits. GameTests drops its private NewGame and Selected. ControlTests' StartLevel delegates as well, and its Selected calls become Harness.Selected. Any other suite with a private copy of these helpers should be switched over too, so that no shadowing copy is left behind.

No new test is needed, since this is a refactor. The existing suites are the specification. The menu tests should pass unchanged: grid visibility after the tween, the camera at the level-select position, slot ordering, delete-mode toggling. The game, main-menu and control suites should pass when started through the shared NewGame. If the "LevelButton" tap resolves to the wrong object, the MainScene assertion inside NewGame will show it right away.